After a foreign-futures buy fills, the position and equity views for the selected account should update on their own. Today there is no check that the net position for the contract goes up by one, or that the USD equity line shows a non-zero figure once the fill arrives. Under Mono, service calls made from the UI thread can stall while another thread is also calling a service, so the refresh may never appear. Traders need a fill to show up in positions and equity promptly.

The existing foreign tests place orders and watch the not-done order grid, but nothing follows a fill through to fgFFP_Position and fgFFP_Equity. Those grids are probably refreshed by web-service calls that the fill starts. Under Mono, a call made on a thread carrying the Windows Forms synchronization context can hang until it times out while another thread is also calling a service. That would leave both grids stale. The fix for that is to stop the context from being installed at all, in Sub Main and in the test session start-up, so the test process behaves like the real one. I prefer this to moving or reworking individual service calls, which would only fix whichever call the test happens to exercise.

The test starts FF prices and selects account FABC123 through cboFFP_AvgAC. It then runs btnFFP_AvgDisplay_Click and first checks that the equity grid already has a "0"/"USD" row. It reads the baseline net for ESZ6 from column 5 of the position grid, taking 0 when there is no row, because a fresh account may hold nothing yet. The order flags are saved and all four are switched off so placeBuy goes straight through, and a Finally block restores them so later tests are unaffected.

After placeBuy, I wait for the working order with quantity "1" and the returned price to appear in fgOrder_NotDoneFF. I then feed a PATSFeeder fill line for [CME]ESZ6R at that price. The test pins two outcomes: net becomes before + 1, polled with waitUntil rather than read once, and row 1, column 4 of the equity grid is no longer "0".